The HTML Help wrapper has three faults. Help-system initialisation never records its cookie, so the matching uninitialise at shutdown never runs. The full-text search window is told its query strings are Unicode, but the strings are actually passed as ANSI, so the search query is misread. Closing the help windows for one caller wipes the record of every caller's windows, so other forms can no longer close theirs.

Help should initialise and shut down cleanly, search should get its query in the right encoding, and closing one caller's windows should leave everyone else's windows on record.

In the startup routine the wrapper calls HTMLHelp with HH_INITIALIZE and passes mlngCookie through the int overload. That passes it by value, so the library's write of the cookie is lost. The existing comment even admits the field stays 0, and the uninitialise call only runs when the cookie is non-zero, so it never runs. The fix is a second HTMLHelp declaration on the same "#14" entry point that takes the data argument as ref int, and the initialise call uses it. I prefer an overload to changing the existing signature, because every other command really does pass a plain value there.

For HH_DISPLAY_SEARCH, the query struct sets fUniCodeStrings to 1. The entry point is ordinal 14, which is the ANSI HtmlHelp, and the struct's strings are marshalled as ANSI. The flag therefore contradicts what the native side receives. I could switch everything to the wide entry point, but that would touch every declaration and every string field. Setting the flag to 0 matches how the data is actually marshalled. cbStruct still comes from Marshal.SizeOf, which is correct.

In the close routine, the loop walks mcolHWNDs, sends closes for the entries that belong to the given caller (or to every caller when vlngCallerHWND is 0), and then replaces the whole collection with a new empty one. Entries for other callers are lost, so a later close for those callers finds nothing. Instead I will collect the non-matching keys into a new collection as the loop goes and make that collection the new mcolHWNDs. I will store each key as both the item and the key, as the loop reads them back. Entries that match the caller drop off the record whether or not their window still existed. Passing 0 still empties the record completely.

The helper class in the HelpFileHandler namespace has the same three faults and gets the same treatment. The files not in view probably need a look for further copies. Tests should pin down three things. The cookie must be non-zero after initialisation, so uninitialise is reached. A search with a non-empty query must arrive intact. After closing caller A's windows, caller B's entries must still be present and closable.